The stock card and stock document item picker view models don't agree on how they categorise the errors they log. Some tag failures with the BUG value from the message-type enum nested in `AppEngine.BaseAppEngine`. Others tag them with `LogCategory.InvoiceRelated`, which files stock card problems under invoices. Anyone filtering the error log by category gets a split, partly mislabelled picture.

All of these view models should report caught exceptions under one category, code 3. The message text and the trace level should stay exactly as they are.

Every method in these view models follows the same pattern. The constructor, `LoadProperties`, `InitializeCommands`, the add, save and update helpers, and the scan handler each wrap their body in a try/catch. The catch calls `_AppEngine.TrackError` with four arguments: the exception, `TraceEventType.Error`, a category, and a message built from `getClassName()` plus the method name. Only the category differs between files. The barcode and detail view models cast `enm_MessageTypes.BUG` to int, reaching it through either `AppEngine.BaseAppEngine` or `BaseAppEngine`. The location and stock card picker view models pass `LogCategory.InvoiceRelated`.

The inconsistency looks like it comes from copy-paste. The invoice category probably travelled over from an invoice view model, and nobody noticed that stock card code was now reporting itself as invoice-related. The result is that one class of failure lands in two buckets depending on which screen raised it. I want one category for all of them.

I'm choosing the literal 3 over the two forms already in the code. The enum cast would keep these UI view models reaching into a type nested inside the engine base class, just to turn a name into an int. I'd rather the view models not depend on that nesting. I take it that 3 is the value the logging side expects for this kind of failure, and that it lines up with what BUG currently evaluates to. I still need to confirm that in the enum before relying on it.

`LogCategory` is not the answer either. Its invoice member is the wrong meaning here, and I haven't checked whether it has a member that fits. A shared named constant would read better than a bare number. But every call site is being aligned in the same sweep, the surrounding `TrackError` calls already take an int in that position, and the number is easy to find later if someone wants to name it.

The main thing to check is overload resolution. The files that passed `LogCategory.InvoiceRelated` may be binding to a different `TrackError` overload than the files that passed an int. If so, switching them to 3 could route them through another path. I need to look at `TrackError`'s signatures before treating this as a pure relabel. Nothing else in the catch blocks changes. The message strings keep their exact format, and `z_UpdateStockCard` still builds its `ZalvonoException` with the Slovak message about sending stock card barcodes. Its finally block still resets `IsRunning`, and so does the one in the picker's `StockDocumentItemSelected`. The same edit has to reach the remaining view models in these namespaces that still use either old form, so a search for both patterns across the UI project is part of the job.

For a test, I'd use a fake `_AppEngine` that records its `TrackError` arguments. Then I'd force a failure in a representative method from each file, for example a null `StockCard_Selected` during loading or a throwing save. The assertions should pin down that the category is 3, the level is Error, and the message still reads as the class name, the method name and the exception text. A second test should check that a failing update still returns a failed result carrying the error text, with `IsRunning` back to false.